A location transfer today totals only its quantity. The value of the stock being moved is never summed. When a transfer is saved and printed, the bill's line net amount and the invoice value should show the actual value, which is quantity times rate. Without that, the printed transfer and anything that reads its header value understate what was moved.

At present Calcul in frmLocationTransfer resets A_Qty and adds up the MQty cell of every Pgrid row, and nothing else. The value label LNetvalue is never recomputed from the rows, so whatever the save path takes as the transfer's invoice value does not follow the grid. I plan to keep this in the same loop. I will reset LNetvalue to zero alongside A_Qty and add each row's Netvalue cell with Val, the same way quantity is handled. A separate pass or a recalculation at save time would drift from the grid the user sees. Val also treats empty cells as zero, which covers rows that have no rate yet.

I still need to check that Netvalue is filled as quantity times rate when a cell edit ends, and that the save writes LNetvalue into the header's InvoiceValue. Both are probably already wired, but that needs a look. For the test, I'll extend the existing transfer scenario. After the quantity of 4, it sets Rate to 10 and raises OnCellEndEdit for that column, then prints. It then asserts that the fetched bill row's NetAmount is 40 and the header's InvoiceValue is 40. It also keeps the existing quantity and per-store ledger checks of 6 and 4.